The function that fills in the format-type traits picks its settings by subtracting one from the numeric value of the format type and matching raw numbers 0 through 9. Nothing shows which format each number means, and renumbering the enum would silently attach the wrong traits to a format. Each case should name the format it configures, and every format should keep exactly the traits it has today.

Today the code resets supportsNegativeVariants, supportsPrecision and supports1000 to false, then switches on (int)type - 1. Case 0 turns on 1000-separators, precision and negative variants. Case 1 turns on currency symbol, precision and negative variants. Case 2 gives currency symbol and precision, 3 gives precision, 4 gives variations, 5 gives precision, 6 sets nothing, 7 gives variations and locales, 8 gives variations, and 9 gives variations and locales. The offset only works if the EFormatTypes values run in a fixed order starting at 1. I read them as sftNumber, sftCurrency, sftAccounting, sftPercentage, sftFraction, sftScientific, sftText, sftSpecial, sftCustom and sftDateTime, but I still need to check the enum declaration so the mapping stays exactly the same.

Switching on the enum directly and using its members as case labels removes the cast, the subtraction and the bare numbers. Each branch then says which format it configures, and the mapping no longer depends on numeric values. I am not adding a lookup table or new members because a switch on the enum is the smallest readable change. Any type value that matched no case before still matches none, so values outside these ten keep their current fallthrough behaviour. A test should check that every one of the ten members produces the same trait flags as before, especially sftText with no extras and sftSpecial and sftDateTime with locales.